The DDS decoder is cluttered with casts that do nothing. Values from the stream reader are cast to the type they already have, and constant literals are cast to byte before being stored in a byte array. This noise makes the colour and alpha decoding harder to read and review. It should be removed while decoded pixels stay exactly the same.

Read16BitColor casts the result of reader.ReadInt16() to short. DXT5Transparency casts both reader.ReadByte() calls to byte, and it writes (byte)0 and (byte)0xFF into alphas[6] and alphas[7]. The reader methods probably already return short and byte, and constant literals within byte range convert implicitly, so none of these casts changes anything. I drop them. I keep the (byte) cast on the interpolated alpha expression, because that arithmetic is done in int and does need narrowing. I am doing similar tidying elsewhere at the same time: the redundant int casts on CommonTokenTypes, and the Bitmaphandle, ichangeType and strAddressSeperator names.

Behaviour must not move. theColor stays a signed short, so the masks and the >> 5 shift see the same bits as before. I should check that ReadInt16 really returns short and not an unsigned or wider type, or the cast carried meaning. A regression test should decode DXT1 and DXT5 blocks and compare the pixels. It should cover the alphas[0] > alphas[1] branch, where 200 and 60 give 180 as the first step, and the other branch, which must still end in 0 and 255.